The EnterDesign overlay shows its design button in the bottom-left corner on every screen. That button opens a blank design without any checks, so a user without membership can go past the free plan's limit on own designs. The button should stay hidden, leaving the home design tab as the only way in. That tab enforces the limit.

At present the layout pass for the kept overlays places every child of the "EnterDesign" root at s_BottomLeft, so its designBtn is visible everywhere. The home tab's PersonHomePanel.designBtn checks the free plan's limit before starting a design: 10 own designs for a home owner, 1 for the other identities. EnterDesign's button opens an empty design without that check. I could copy the gate into EnterDesign, but that would be a second copy of the same rule. Hiding the overlay's parts keeps a single entry point. So in the "EnterDesign" case I deactivate each child instead of placing it.

The layout comments still say the design button shows in the bottom-left corner. They need to say it is hidden, though the home's strip still leaves that corner's band. The test that clicked the EnterDesign button to open an empty design no longer makes sense, so it goes. The G6 gate theory should assert, after sign-in and before the click, that EnterDesign.designBtn is not active in the hierarchy. That should hold for every identity and design count.